The mail-sending job's load step assigns the query result to a temporary local called `mails` and then immediately copies it into `serializedMails`. The extra variable serves no purpose and makes the code noisier. I want it tidied to match the readability cleanup going on across the tasks and repositories, with the batch that gets loaded staying exactly the same.

The load step queries `context.JobSchedules` for e-mail jobs. It keeps jobs that are not `Completed`, where `Retries` is below `MaxRetries` and `Type` is "Email", and whose `ScheduledTo` (1900-01-01 when null) is at or before `DateTime.Now`. It orders by `Priority`, then `ScheduledTo`, takes `BATCH_SIZE` and materializes the result with `ToListAsync`. The result goes into the local `mails`, which is then copied to `serializedMails` and never used again. I will await the query straight into `serializedMails`. I will not rename `mails` to something clearer, because a name that exists only to be copied once adds nothing. The filter, the ordering, the `Take` and the async materialization all stay the same, and so do the debug log and the `true` return.

The only thing to check is that the result type still fits `serializedMails`. A test should confirm that the same jobs load in the same order: priority first, unscheduled jobs counted as due, and at most `BATCH_SIZE` items.